The jewel-equip popup is hard to read and review because its locals have meaningless names. Examples are gameObject, gameObject2, gameObject3, component, component2, num, and a local called transform that looks like the component's own property. It is hard to tell which object is the table, the "none" label, the OK lock or a row cell, or which number is a sub-kind and which is a jewel index. I want descriptive local names in this popup and in the sibling UI popups. Behaviour must stay exactly the same.

Init in this popup does the following. It finds UI_Table and adds a KSTableUtil to it. It finds Lb_None. It then filters InventoryManager.instance.Jewels into m_jewelInInventory, keeping a jewel only when its ItemSubKind, cast to int, equals the socket's grade cast to int. Next it wires the Bt_Cancel and Bt_Ok buttons and finds Sp_OkLock. If any jewel matched, it shows the table, hides the label and the lock, shows OK, and initialises the table with InitContent. If none matched, it does the opposite. InitContent handles two cells per row. For each cell it finds UI_Content plus the cell number and adds a UI_EquipJewelPopup_Content if the cell has none. It computes nRealIndex * 2 + i and, if that index is in range, initialises the cell and checks it when the index equals m_nSelectedIndex.

None of this is wrong. The problem is that the names hide what it does. gameObject, gameObject2 and gameObject3 sit next to each other with nothing to tell them apart. component and component2 are both buttons, but only one of them is hidden later. num means the jewel's sub-kind in Init and a jewel index in InitContent. The worst case is a local named transform inside InitContent. It shadows the inherited property, so a reader has to check every use to see whether the code means the cell or the popup. I will name each local after its role: table, noneLabel, okLock, cancelButton, okButton, subKind, cell and jewelIndex.

I am keeping this a pure rename and leaving the structure alone, even where the code invites more. subKind could move into the loop body, since it is declared outside and overwritten on every pass. Jewels could be cached instead of going through InventoryManager.instance on each access. The visibility toggles could be collapsed into one boolean. Each of those changes is small, but mixing them with a rename makes the review harder and adds some risk. This pass should be trivially checkable as behaviour-neutral, so subKind stays declared before the loop and keeps its initial 0.

I need to be careful with the closures. The OK handler captures itemData and nSlot. The per-cell handler captures jewel and ui_EquipJewelPopup_Content, and those are declared inside the loop, so each iteration gets its own copy. Neither captured variable is being renamed. I only rename jewelIndex, which is passed by value into Init and compared with m_nSelectedIndex. I must also make sure no new name collides with a field or an existing local. The m_ prefix on fields makes that unlikely, but I still need to check that nothing else in the class is called table, cell or okButton. Renaming the local transform to cell also makes any later base.transform in the method clearly refer to the popup.

The sibling popups get the same treatment. These include the decomposition result, compose-jewel result, delete-character, coin-shop button and compose-jewel right-side popups, and probably others. In each I replace component, componentN, num and flag with role names. Any comments that mention a variable by name need to stay accurate, though the ones here describe behaviour rather than identifiers.

Tests should pin down that behaviour is unchanged. When no jewel's sub-kind matches the socket grade, the table and OK button are hidden and Lb_None and Sp_OkLock are shown. When jewels match, the table is initialised with the filtered count and the first jewel starts checked, because m_nSelectedIndex starts at 0. With an odd number of matches, the second cell of the last row must take the out-of-range branch. Reused cells must not be added to m_contents a second time.